HttpServerApi terminates the HTTP API configuration when it is finalized, but nothing initializes that configuration, and callers cannot release it deterministically. Creating the object should initialize the HTTP API and report failure clearly, and callers should be able to release it early.

Right now HttpServerApi defines NO_ERROR and HTTP_INITIALIZE_CONFIG, and its finalizer is documented as always terminating the HTTP API config initialization. There is no matching initialization, so the class tears down something it never set up. Cleanup also happens only when the garbage collector gets to it. The new HttpApi interop class in FenteNor.Cafe.Windows exposes HttpInitialize and HttpTerminate, so I can pair the two calls properly.

I'll have the constructor call HttpInitialize with version 1.0 and HTTP_INITIALIZE_CONFIG. Any result other than NO_ERROR becomes a Win32Exception carrying the error code, rather than a silently half-built object. Dispose calls HttpTerminate with the same flag and suppresses finalization, so the finalizer remains only as a fallback. Its comment needs to say that too. The class declaration probably also needs to list IDisposable, which I still have to check. A test should pin down that constructing and disposing the object succeeds without an exception.